When the manual-scripts step of an instance installation fails part-way, it leaves the instance and deployment service stuck in manual-only or custom-deployment mode. Every later deploy in that session then gets restricted too. A failed manual-scripts deploy should leave later deploys unrestricted.

The manual-scripts step in InstanceInstallation, DeployManualScriptsWrapper, probably turns on the instance's DeployOnlyManualScripts flag and the deployment service's IsCustomDeployment flag before starting the stage deploy, then clears them afterwards. If the deploy throws, the clearing never runs. Both flags stay set, and anything deployed later with that instance or service is silently limited to manual scripts. The fix is to put the reset in a finally block so it runs whether the deploy succeeds or throws. I prefer that to catching and swallowing the exception, because the caller should still see the failure. I also prefer it to resetting the flags at the start of each later deploy, which would spread the concern across every entry point.

A test can make the deploy fail cheaply. A DeploymentService built with GetUninitializedObject has no instance, so it throws as soon as the stage deploy starts. The step is private, so it is invoked by reflection, which wraps the thrown exception in TargetInvocationException. After that, the test asserts that both DeployOnlyManualScripts and IsCustomDeployment are false.